When a telematic send runs with nothing to transmit, because no documents are pending or every pending one is annulled, the code still builds and writes an empty batch file and then tries to send it to the Melsarix or BRINORIA service. An empty batch should produce no file, and the send should be skipped quietly.

There are two builder methods that assemble a combined XML document, docTot. Each loop appends every item that is not annulled to docTot, and a first flag records whether anything has been appended yet. After the loop, both methods always rewrite the encoding declaration and go on to either produce a stream or write a file. So even when nothing was appended, a file with an empty document gets written, and its name is passed on to SendToMelsarix or SendToBRINORIA. Those then contact the remote endpoint for no reason.

I plan to leave first as the "nothing added" signal and return null from both builders when first is still true and generate_stream is false. The stream path keeps its current behaviour, since its callers probably expect a stream either way. Both send methods then return null straight away when the filename is null. Other callers of these builders still need checking for how they handle a null filename. Tests should confirm that an all-annulled batch writes no file and that the send returns null without making any service call.